When no punch effect prefab is assigned, the punch attack's fallback effect draws nothing. It gets a yellow SpriteRenderer but never a sprite, so the hit gives no visual feedback. The fallback should show the simple yellow punch sprite, and repeated punches should not pile up unused textures.

In PunchAttack, when punchEffectPrefab is null, the code builds an effect object and adds a SpriteRenderer with a yellow colour and sortingOrder 10. It never gives that renderer a sprite, so nothing appears. PlayerAttack already has CreateEffectSprite, which builds a small circle texture described as the yellow punch fallback. I will make it public and call it through attackComponent, so I don't duplicate that texture code in the attack class.

That helper makes a fresh texture and sprite on every call. If I only destroy the GameObject, both probably stay alive after each punch. After Object.Destroy(effect), I will also destroy the renderer's sprite texture and the sprite, but only in the fallback case. A prefab's sprite is a shared asset and must not be destroyed. Object.Destroy is deferred until the end of the frame, so reading the renderer right after the call still works.

Caching one shared sprite would avoid this churn. But the helper creates a new one each time, so per-effect cleanup is the smaller change. I still need to confirm that CreateEffectSprite always assigns a sprite, because otherwise the cleanup would dereference null.

One case stays open: if the coroutine is stopped before it reaches the cleanup, the texture still leaks. A test should check two things. With no prefab, a punch should render a visible yellow sprite. Repeated punches should leave no extra textures alive.